The database statistics collector marks each of its counting properties (RAW images, processed images, projects, stacks, virtual copies, outputs per image and so on) with a timing attribute that is being retired as the program's logging aspects are reorganised. The collector should keep reporting how long each statistic takes to compute, now through the logger library's standard timing aspect, so the build keeps working and these potentially slow database queries stay measurable in the logs.

DBStatsCollector exposes nine read-only statistics, from NbRAWImages through NbOutputsPerImage. Each getter works against the database, some of them under the shared static locker, and each carries [Timing] so that its duration lands in the log. The class currently imports only PelveNex.Logger.Extension among the logger namespaces, so that is probably where Timing resolves from. As the program's own aspects move into an Aspects namespace (the new trace and exception attributes and the using directives being added in other files point that way), I don't want this class to depend on that attribute any more.

The logger library already ships a timing aspect, LogTimingAttribute in PelveNex.Logger.Aspects, so I'd rather use it than write another program-specific timing aspect next to the trace and exception ones. The change here is mechanical: import PelveNex.Logger.Aspects and swap every [Timing] for [LogTiming] on the same nine properties. The getter bodies, the locking and the return types (int for most, float for NbImagesPerProject and NbOutputsPerImage) stay as they are. I still need to check that LogTiming is valid on properties and weaves the getter the way the old attribute did, and which log and level it writes to, since it may not be the "OpticsPro" log.

Other users of Timing across the solution still need a look, and they should get the same replacement so the old attribute can be dropped. A test should check that every statistic still returns the same values, including float division when there are no projects or images, and that reading a property produces a timing entry in the log.